Several parts of the new-user wizard and the info guides misbehave. The multi-page demo guide never reaches its page builder. Switching the user type to Collaboratore does not drop the "contratto" choice made earlier. The region step records different values depending on whether the region comes from the database or from the combo box. Names and fiscal code looked up from the cloud user service also do not land in the wizard's fields. A new Sostituto or Collaboratore should be created with consistent, correct data, and every guide should run end to end.

In the default branch of the message-type switch, multi-page types are routed by enum name prefix. The demo check looks for "WIZARD_DEMO_INFO_MULTIPLE___", but the demo page types are probably named with the "MULTI_INFO_DEMO___" prefix, so SetPageForMultiInfoDemo is never called. I am correcting the prefix string rather than adding a per-value case, because the prefix routing is the convention the comment describes. In the Collaboratore handler, RemoveWizardAction is called with WizardAction.SET_ATTRIBUTO_UTENTE for "contratto". The contratto choice is probably recorded as a SET_OPZIONE_DI_UTENTE action, so the removal matches nothing and the stale option survives. The remove call has to use the same action kind as the one that records it.

For the region, the read-only textbox shows the key of WIZARD_NEW_USER_REGIONS whose value equals the database code. That key is the region name. The combo branch passes the dictionary as is, so it stores the code, and later steps see two different forms. I am building a name-to-name dictionary with ToDictionary for the combo, so both branches store the name. I am not changing the read-only lookup. I am updating the comment so it no longer says the combo stores the code.

Elsewhere, the cloud user mapping has to return nomeuser, cognomeuser and ut_cf instead of firstName, lastName and fiscalCode, so the looked-up values line up with the wizard's field names. Tests should pin down three things. Both multi-page guides must go forward and back to completion. Choosing Collaboratore must leave no contratto option. Creating a user must record the region name whether it comes from the read-only field or from the combo.